When the flowsheet defaults are set up, the four standalone pseudogrids (QuickView, RespiratoryTherapy, FlowsheetComments, EventsGrid) must still be rolled into production. Their by-name lookup in the default grid collection no longer gets the grid definition the roll expects, and it needs to.

At the end of the defaults routine, each of the four grids is fetched from defaultGrids through its default indexer and passed to RollNewGridIntoProduction with 0. The comment explains why these four are rolled on their own: none is the primary or secondary table of a default tab, so the tab roll never reaches them. If these lookups stop returning the right grid, those tables never reach production. The collection's indexed access probably no longer means a plain lookup by name. I'll fetch each grid through the collection's Entry accessor instead. I won't change how the collection indexes, since other callers may depend on that.

Whether Entry fails loudly on a missing name or hands back Nothing still needs a look. A typo in one of these four keys should not silently skip a roll. Other callers that index defaultGrids by name probably need the same treatment. A test should check that all four tables end up in production after defaults run, for an infant admitted through the normal admission path.